Level 3 does not open with a tutorial the way levels 2 and 4 do; its only tutorial step appears after the first move. Level 3 should start with its own opening tutorial step and then go on to the follow-up step, with a layout made for that tutorial. Several board-mechanics tests load level 3 and rely on its present cells, holes and tile positions. Those tests must keep checking the same mechanics however level 3 is redesigned, so that changing game content does not break unrelated tests.

The tests in this class call PlayTests.Play(3, false) and then rely on exact positions. They paint cells around rows 7 and 8 in columns 0 and 1 to form lines and a square. They set special tiles at (8,0) and (8,1) to test combos. They treat (4,4) as a hole and (8,8) as a valid corner. All of this depends on level 3's current layout. Once level 3 gets a tutorial layout and shows tutorial 31 at start in UIIngame, these assumptions probably stop holding. The new opening tutorial could also get in the way of the board interactions.

I could rewrite the coordinates to fit the new level 3, but that ties mechanic tests to game content again, and the next redesign would break them. The play tests already load fixture levels from the test levels folder, such as LossLevel 906 and NoMoveLevel 908. So I'll add a fixture that keeps the present level 3 layout and point every former level-3 test at it through a shared PlayTests.SpecialsLevel constant. Then the board helpers and the play tests use one name and one fixture. The fixture must keep the hole at (4,4) and the valid cells at (0,0) and (8,8). It also needs the row 8 tiles that the line-formation cases paint. Since it isn't level 3, no level-3 tutorial should fire while it loads.

On the tutorial side, the standalone test of the level-3 tutorial after the first move no longer fits. Level 3 should join the tutorial theory and check that 31 and then 32 are shown and dismissed. The tests in this file should pass unchanged against the fixture.